The singleton field on the compiler-generated "<>c" helper classes cannot be resolved at startup. The lookup asks for a field named "__9", but the native class declares it as "<>9", the same "<>" form its sibling cached-delegate fields use ("<>9__0_0" and so on). As a result NativeFieldInfoPtr___9 is left unresolved for the Rootbotic "<>c" class and the same pattern in other classes. Anything that reads that singleton through the wrapper then breaks. The lookups should use the real native field names so these fields resolve correctly.

In the static setup of the nested __c wrapper, the code resolves the nested type "<>c" and initializes it. It then looks up every other field by its native name: "<>9__0_0", "<>9__0_1", "<>9__0_2" and the rest. The singleton field alone is looked up as "__9". That is the C#-safe spelling used for the managed member name NativeFieldInfoPtr___9, not the name the native class actually exposes. The sibling lookups show the native side keeps the "<>" prefix. So the "__9" lookup most likely finds nothing and leaves the pointer invalid, and any accessor for the singleton reads through a bad field handle.

The fix is to pass "<>9" as the native name and keep the managed member name NativeFieldInfoPtr___9 as it is. Renaming the managed member is not an option because it cannot legally contain angle brackets, and any code that references it would have to change too. The string passed to GetIl2CppField is the only thing that is wrong.

The same mistake appears in several other "<>c" wrappers, such as VagabondAIProfile's, AIUtils and CorvidConspiracyPlayerExtensions. Each needs the same one-string correction, and I should search the project for any remaining "__9" literals passed to GetIl2CppField. A test should check that, after class initialization, NativeFieldInfoPtr___9 is non-zero for each affected "<>c" class, and that reading the singleton returns a usable instance.